Customer names and custom field values that contain characters such as <, > or & do not display as typed in the appointments grid, the request detail popup, or the custom field labels. The text gets read as page markup, so it may vanish or break the layout. These values should always show literally, and the "updated" alert after selecting a customer should still show the customer's real name.

Right now the row-data-bound handler builds fullName from the first, middle and last name and writes it straight into e.Row.Cells[0].Text. The detail view assigns reqDS.CustomerName to mod_view_name.Text, and the custom field loop assigns cfValue, or "Not Provided" when it is empty, to lbl.Text. Cell and Label Text go into the response as raw markup, so any angle brackets or ampersands in user-entered data are read as HTML. The grid uses a hand-written cell assignment, not a BoundField with its own encoding, so I will encode at each of these assignments with Server.HtmlEncode. That is the smallest change, and it leaves the grid setup and templates alone.

There is a knock-on effect. The cmdSelectCustomer branch reads lstAppointments.Rows[rowIndex].Cells[0].Text back to save the name for the updated alert. Once the cell holds encoded text, that read would return entities such as &amp;. So I decode it there with Server.HtmlDecode to get the original name back. How that alert text is later put on the page still needs a look. Encoding "Not Provided" does no harm. A test should use a name and a custom field value containing &, < and a tag-like string. They should appear literally in the grid, the popup and the label, and the alert should show the unencoded name.